The cross-fade script between two cameras is hard to read. Nearly every access to its own camera or transform, and to the gameObject of cam1 and cam2, is wrapped in an explicit cast to UnityEngine.Component, for example ((UnityEngine.Component) this).camera. The casts add nothing, because these classes already inherit those members. They make the fade setup, with its long block of copied camera settings, tiresome to scan and easy to get wrong when editing. I want the script to read like ordinary Unity C# while the cross-fade behaves exactly as it does now. The same cleanup is going on across the other gameplay scripts.

When the script starts, it removes its own AudioListener and disables its camera. When a fade begins, it checks which of cam1 and cam2 has an active gameObject and treats that one as camera1, the one being faded out. It moves its own transform to camera1's position and rotation. It copies camera1's clear flags, background colour, clip planes, field of view, orthographic settings and culling mask, and sets its depth to camera2.depth + 1 so it draws on top. It then flips both cameras' active states, enables itself, and yields while alpha falls from 1 to 0. Afterwards it disables its camera again and clears inProgress. Every access to the script's own camera and transform, and to cam1's and cam2's gameObject, in this path goes through a cast to UnityEngine.Component, either of this or of the Camera fields.

The casts are redundant. The script is a MonoBehaviour, so camera and transform are inherited Component members. cam1 and cam2 are Cameras, which are also Components, so gameObject resolves to the same member without a cast. I will drop each cast and call the member directly. I am deliberately not caching the camera in a local variable or field, even though the repeated camera lookups suggest it. That would alter the lifecycle and the point at which the component is fetched, and the goal here is purely readability with identical semantics. The same rule is being applied to transform, gameObject, renderer and SendMessage calls in ParticleLayer, Rocket, Intro, Explosion and MainMenu, so this file should follow it too.

One edge case needs a check. Inside the coroutine, a local called camera would shadow the inherited property. The locals here are camera1 and camera2, so the bare name camera still means the component's own camera and not either local. I will check that the rest of the file declares nothing named camera, transform or gameObject that would capture these references. The odd expression !cam1.gameObject.active keeps the same precedence once the cast is gone, because member access binds tighter than negation. The AudioListener removal through GetComponent(typeof(...)) and DestroyImmediate already has no Component cast, so it stays as it is.

There is no behavioural change to test, but a simple scene check should confirm nothing moved. After a fade the active camera should swap, and the fade camera's depth should sit one above the incoming camera. The fade camera should be disabled both before a fade and after it ends. The file should also compile against the same Unity API level, since camera and gameObject.active are older accessors.